The Player code does not build cleanly. State enum members are named inconsistently across its partial files, and some referenced types and namespaces do not exist. The code should compile again, without changing how dashing, jumping or respawn state resets behave.

In this part of Player, CanDash and the jump check are edge-triggered: true only when the input was released last frame and is pressed now, and never while ActionMachine is UsingItem. The spawn routine resets Movement to Standing unless LockMoveState is set or the player is in CanaryTransport or Warping. Those three spots write the enums as Gameplay.ActionState and Gameplay.MovementState. The same file already uses plain MovementState.CanaryTransport, so the qualifier is inconsistent and may not resolve cleanly. I drop the qualifier and use the names the usings already bring in. I do not add more using aliases.

The other partial files need the same treatment. The idle action member becomes None everywhere instead of Idle or Ready. Dead usings go, and the missing ItemType, IAttacking and damage constants get defined. The water-surface checks also need to compare against the shape that actually exists. A test should first confirm the build passes. It should then confirm that holding dash or jump does not repeat, that both are blocked during UsingItem, and that respawn keeps CanaryTransport, Warping and a locked state.